The data classes each carry their own private copies of the same small OleDb helpers (fill a table, run a statement, count, open a reader), each written slightly differently. I want one shared set that every class uses, so fixes happen in one place and the classes behave alike.

In the advance-payment class, both GetPaymentsTable overloads go through a private Fill. It builds an OleDbConnection from ConnectionString.GetConnectionString and fills a DataTable through an OleDbDataAdapter, which opens and closes the connection itself. The review, order-review, favorite and product classes repeat the same idea under the names Table, Execute, Count and Reader. Some versions take ? parameter values and some do not. I am putting these into one internal static class and importing it with using static. That keeps call sites as short as they are now, with no class prefix. Because of the import, Fill becomes Table.

With no values passed, the params array is empty and no parameters get added, so the SQL these overloads run stays the same. One thing matters here: any leftover private helper with the same name in a data class would be picked over the imported one. So every copy has to be deleted, in this file and in the others still to be edited. A test should check that both overloads still return the same rows, newest AdvancePaymentID first, filtered by MemberID where one is given.